When a function is selected, the warning address checkboxes are shown or cleared based on the wrong address array. As a result, the warning pairs appear or stay hidden incorrectly. The visibility should follow the feedback addresses the function actually has.

At present, the code that fills the form for a selected function decides which warning address boxes to tick by checking the length of selectFunction.KNX_GroupAddress. At 20 or more entries it ticks chbWarningAddress and chbWarningVAddress. At 24 or more it also ticks chbWarningAddressUp and chbWarningVAddressUp. Below each threshold it unchecks that pair and resets it to (0, 0). The warning addresses are probably stored among the feedback addresses, so testing the group address array gives the wrong answer whenever the two arrays differ in length. That can either show boxes for data that does not exist or hide real warning addresses.

The fix is to run both threshold checks against KNX_FeedbackAddress and keep the limits of 20 and 24 as they are. The value assignments inside each branch probably already read from the feedback array, but I still need to confirm that. If they read from the group array instead, they need the same correction. Tests should cover feedback lengths of 19, 20, 23 and 24, with a group array of a different length in each case. A length of 20 to 23 should tick only the lower pair, and 24 or more should tick both.